The Psi code model lives in a bare top-level `Psi` namespace. Every other component sits under `JetBrains.MelbeTra`. Move all Psi namespaces, including Search, Caches, Resolve, Impl and the tests, under `JetBrains.MelbeTra.Psi`. This makes the product's namespaces consistent and stops the short root name from clashing with other code.

Right now `Finder` is declared in `Psi.Impl.Search`. It imports `Psi`, `Psi.Search`, `Psi.Caches`, `Psi.Impl.Caches`, `Psi.Resolve`, `Psi.Impl.Util`, `Psi.Impl.TreeBuilder.Ambiguities` and `Psi.Impl.Cs.Tree`, next to the `JetBrains.MelbeTra.Shell`, `ProjectModel` and `Progress` imports it already has. I prefix both its namespace and those imports with `JetBrains.MelbeTra`. I could use aliases or a forwarding namespace instead, but that would leave two names for every type. A plain rename across the whole tree is cleaner, even though it touches many files: `PsiManagerImpl`, `ResolveUtil`, `UsingUtil`, the tree nodes and the Find tests all need the same edit.

There is an edge case in files that sit inside a Psi namespace and use partially qualified names. One example is the alias `Psi.Resolve.Hierarchy.HierarchyVisitor` under `Impl.Tree`. I think these still resolve once the enclosing namespace becomes `JetBrains.MelbeTra.Psi.Impl.Tree`, but each one needs a check. The real test is that the whole solution compiles with no leftover `using Psi.` directives, and that the existing Find tests still run under `JetBrains.MelbeTra.Psi.Find.Test`.